The private-accessor wrapper classes name their constructor and AttachShadow parameters just "a". That tells a reader nothing, and the XML doc comments have to say "through the PrivateObject instance a" or "held by a", which reads badly. Each parameter should get a name that says what it holds, so the code and docs are readable and consistent across all the accessors.

Right now PluginDescriptionIterator_Accessor takes a PrivateObject called "a" in its constructor and hands it to base. Its static AttachShadow(object a) wraps "a" in a new PrivateObject using m_privateType. The summary comments and the inline comment about member lookup also say "a". Nothing is wrong at runtime. The problem is readability, and the same pattern repeats in Main_Accessor, TypeExtensions_Accessor, SandboxManager_Accessor, ApplicationManager_Accessor, PluginState_Accessor, SplashScreen_Accessor and probably others.

I'll rename the constructor parameter to privateObject and the AttachShadow parameter to target. Then I'll update every doc and inline comment that mentions "a", such as the note that lookup uses the target type rather than the runtime type, and the boxing remark in PluginState_Accessor. Behaviour stays identical. The one exposure is C# named arguments: a caller that wrote "a:" would stop compiling, so I should search the tests for that. No new test is needed beyond the existing suite still building and passing.